When the Animator writes the player's current body frame again, the worn outfit disappears and the bare frame shows until the frame changes. Re-applying an appearance while the composed sprite is showing also layers the outfit over itself. The outfit should stay on, composed once over the real frame.

In LateUpdate I read targetRenderer.sprite and skip work when it is null, the composed presentedSprite, or the already-composed lastSourceSprite. Skipping a rebuild is right. But when the Animator puts lastSourceSprite back, nothing puts presentedSprite back, so the renderer keeps the raw frame. I want to keep the skip and avoid a rebuild, so the fix is not to drop the lastSourceSprite check. Instead, when the rendered sprite equals lastSourceSprite and presentedSprite exists, I assign presentedSprite back to the renderer. The existing skip then still prevents recomposition.

The apply path has a related fault. With no directional override and no skin sprite, the source falls back to targetRenderer.sprite. If that is presentedSprite, the outfit gets composed over the composed result. In that case I use lastSourceSprite when it is set. A test should confirm an outfit over a plain frame, check that the composed name is "Frame_Appearance_Runtime", rewrite the same frame, wait, and assert the exact composed instance is still shown.